The import command no longer builds against the reworked DSS header library, which now asks whether a file is read through a remote client. Import should build again and behave as before: read file headers locally, and send each item by the first matching workflow rule.

When no work item exists yet, the import step calls DssHeaderControl.GetHeaderControl(item) with only the path, and the library's GetHeaderControl now takes a second argument for remote-client (VPN) access. I pass false so the import keeps reading the file locally, as it does today. I could pass RemoteSession.IsVpnMode instead, but that would change how import reaches files in VPN mode. Whether import in that mode should read through the remote path still needs a look. For now I keep the current behaviour.

The rule loop reads rule.strAuthor and the worktype fields. With var, the loop variable takes whatever element type RuleList declares. If RuleList is a non-generic collection, as I think it probably is, var gives object and those fields do not compile. Naming CfgWfRule casts each element. An element of another type would throw at the cast. Tests should check that a work item is still built from the header of a new DSS file. They should also check that the first rule matching both author and worktype wins, that an empty rule value acts as a wildcard, and that a null rule value or a null ID on the item never matches.